A test of the airship burner is out of date. It expects the wood in the bunker to move into the fuel tank as soon as the player takes the helm and toggles the burner. Now the tank should fill only while the ship is rising. The test should follow that rule, so that it checks the real refuelling behaviour and does not fail on an outdated assumption.

Right now the test places a ship and bunkers 0 coal and 1 wood. It takes the helm and taps F8, then at once asserts three things: the HUD reads "0 угля · 0 дерева", the minutes readout is not "0.0", and the no-fuel message is absent. Under the intended behaviour the burner pulls bunker fuel into its tank only while climbing. So right after F8 the wood probably still sits in the bunker and the assertions fail. Later the test presses PageUp just before the loop that burns off ma_energy.

I'll press PageUp right after F8 and run 20 frames before the first assertions, so the tank has been filled by climbing. I'll also drop the later PageUp press, because the key stays held through the W taps and the burn loop, and the existing Release still ends it. I'm not changing the burner code itself, since the test should pin down "rising draws the wood in" and not "toggling draws it in". One thing still needs a look: whether 20 frames is enough for the transfer to happen.